The settings page handlers for language, sound and player count each build a throwaway ImageBrush just to hold a BitmapImage, then copy its ImageSource into the Image control. The brush is never drawn or kept, so every tap creates an object for nothing and the six handlers are twice as long as they need to be. That makes them harder to read and easy to get wrong when image files are added or renamed. I want these handlers simplified so each Image control gets its picture directly, with the same images, the same stored values and the same behavior as today.

Today each tap handler on this page, imageAze_Tap, imageEng_Tap, imageOn_Tap, imageOff_Tap, imageOnePlayer_Tap and imageTwoPlayer_Tap, first sets a value on Parameters: lang, sound or spormp. It then, for each of its two Image controls, creates a new ImageBrush, puts a BitmapImage built from a relative Uri under ImagesForApp into its ImageSource, and assigns brush.ImageSource to the control's Source. The brush is never used again. The comment in imageAze_Tap already says this: the brush only holds the bitmap and the control gets the bitmap directly. So the brush is just a temporary holder around the real value.

The need is readability, not a bug. Each pair of images takes six lines where two would do, and the player-count handlers also declare a `brush` variable up front only for this pattern. Since Image.Source takes an ImageSource and BitmapImage is one, I can assign `new BitmapImage(new Uri(..., UriKind.Relative))` straight to Source. Nothing reads the brush, so dropping it changes no visible result. I could instead add a small helper that takes a file name and returns the bitmap. That would cut the repetition even more, but it adds a new member, and with only two assignments per handler the inline form is already clear. I'll keep the change to a direct substitution so every file name stays easy to match against the old code.

Every Uri string and UriKind.Relative must stay exactly as it is, including the mixed casing: "1oyuncuOff.png" and "2oyuncuon.png" next to "1oyuncu.png" and "2oyuncuoff.png", and "1playerOff.png"/"2playerOn.png" next to "1playeron.png"/"2playeroff.png". Whether those names match the real files and how the package resolves case still needs a look, but it is outside this cleanup. Fixing casing here would quietly change behavior, so I'll copy each literal exactly. The assignment order within each handler also stays the same: the Parameters value first, then the first image, then the second.

The control flow stays as it is. imageAze_Tap and imageEng_Tap set lang, swap the flag images, then call imageTwoPlayer_Tap(null, null) when spormp equals 2 and otherwise go to the else branch. The player handlers still test `Parameters.lang == "Aze"` exactly, so any other value, null included, gets the English files. I'll keep the explanatory comments and shorten the one in imageAze_Tap to drop the sentence about the brush, since that no longer applies.

Nothing else should need to change. The handlers are probably wired from XAML by name, and I'm not renaming or changing any signature. Once the brushes are gone, the `System.Windows.Media` using may only be needed for other types in the file. I'll leave the usings alone rather than guess, and check that later.

A test, or a manual pass on the device, should confirm that each tap gives each control a BitmapImage whose UriSource equals the expected relative path. It should also confirm that Parameters.lang, sound and spormp get the same values as before, and that switching language while spormp is 2 still redraws the player images in the two-player state. Covering a non-"Aze" lang value, including null, for both player handlers would pin the English fallback.